Adding a column through the user path crashes with an out-of-range index when the grid has only one column. The code that infers the neighbouring cell looks at a column that does not exist. Adding a column to a single-column grid should work without throwing.

When `ajoutUser` is set and there is no real neighbour, the code guesses the missing neighbour's type from the cell on the opposite side. For the next side it reads `listInfoMaille[i][pos - 1]`. For the back side it reads `listInfoMaille[i][pos + 1]`. When `pos` is 0 on the next side, or `pos + 1` reaches `widthRangeeList.Count` on the back side, that opposite cell does not exist. The code then indexes out of range. This happens when the grid holds a single column.

I will guard each inferred branch with the matching bound: `pos > 0` on one side and `pos + 1 < this.widthRangeeList.Count` on the other. When the guard fails, the code falls through to whatever default it already uses when `ajoutUser` is false. I still need to check that this default gives a sensible cell. Another file repeats the same next/back logic as `rightMaille`/`leftMaille` and has the same bug, so it needs the identical guards. A test should add a column to a one-column grid at each end and assert that no exception is thrown. A second test should confirm that wider grids still infer stabiliser neighbours as before.